Master2D breaks when the scene is set up slightly wrong. In the editor, if no object is tagged Master2D, placing Element2D objects throws a null reference instead of the clear "A Master2D object is required" error. In play mode, a second Master2D destroys its own GameObject but still takes over as the instance. Any object tagged Element2D that lacks the Element2D script crashes layout, click sorting and resolution-change handling. It only gets a warning first. The first master should stay in charge, and stray tagged objects should be passed over so the rest of the GUI keeps working.

There are three separate faults. In the editor-time accessor, GameObject.FindWithTag("Master2D") returns null when nothing has the tag, and GetComponent is called on that result at once. So the friendly exception guarded by the component == null check is never reached. I'll keep the found GameObject in a local first and only call GetComponent when it isn't null. That way the existing throw becomes the one path for a missing master. In Awake-style setup, when Application.isPlaying and instance is already set, Destroy(gameObject) runs, but execution falls through to instance = this. The destroyed duplicate then becomes the instance. An early return right after Destroy leaves instance on the first master and skips the rest of the setup for the duplicate.

The third fault repeats in several places. Objects tagged Element2D are iterated and GetComponent<Element2D>() is used without a check. The registration loop's earlier pass already warns about a tagged object without the script, so I don't want to remove that warning or make it an error. I'll skip null elements instead: a continue in the registration loop, and a null guard folded into the conditions in the click-sort loop and the resolution-change loop. For the resolution loop I have to bind the null check ahead of the parent test, since the parent test dereferences e2d.transform. Other loops over the tagged objects probably need the same look.

Tests should cover these cases. Two masters are created: the first still lays out a real element, and listeners subscribed via SubscribeToResolutionUpdates still hear a resolution change. A stray tagged object with no script sits in the scene, and nothing throws. After the resolution changes, the Rectangle for the real element is rescaled as expected.